This window script still imports the old DltFramework namespaces, along with several others that look leftover (MoleMole, ABTest, video, experimental MRTK UI, a Button alias). It should build against the new framework namespace, and the leftover imports should go so the project compiles without those dependencies.

The file's header pulls in DltFramework and DltFramework.Internal. It also pulls in UnityEngine.Video, MoleMole, ABTest, ABTest.AndroidDemo, the experimental MRTK UI namespace, the root MRTK namespace, and an alias that maps Button to the MRTK UI Button. The framework types the window relies on, BaseWindow and BaseWindowGenerateScripts (used in RequireComponent), now live under VallezaFramework. So the two Dlt imports collapse into one VallezaFramework import. The other imports look unused by this window, and keeping them would probably drag in assemblies that are no longer present.

One risk is the Button alias. If the body refers to Button unqualified, dropping the alias could make the name clash between UnityEngine.UI and the MRTK UI namespace. I still need to check that. The same import cleanup is going through sibling windows and scene components. The test that matters is that the project compiles and that the window still binds its generated component.